Asking the form handle for the focused annotation never hands that annotation back. Callers must pass in an annotation of their own, and that annotation is not updated. They should receive the focused annotation together with its page index, so they can work with whichever field currently has focus.

Right now the wrapper FORMGetFocusedAnnot passes FpdfAnnotationT annot by value into Internal.FORM_GetFocusedAnnot, and the import is declared the same way. The native function expects a place to write the focused annotation handle, as the page_index out parameter does. With a by-value handle there is nowhere for the engine to store the result, so the caller's annot never changes. The fix is to make annot an out parameter both in the DllImport and in this locked wrapper, matching how page_index is already marshalled. Changing only one of the two would not compile.

The public GetFocusedAnnot also has to switch to an out PdfAnnotation. It should build the annotation from the returned handle only when the call reports true, and keep throwing PdfException otherwise. A test should focus a known field, then check that the returned page index is correct and that the returned annotation refers to that field. It should also pin down what happens when nothing has focus. The native docs say the returned annotation must be closed with FPDFPageCloseAnnot, so I'll need to check how the returned annotation gets released.